In the LUN-delete job's exception handler, the failure message is built into a temporary variable, `criticalString`, and then copied into `ErrorDescription`. The modify, create and pool job handlers do the same. Tidy this so each handler sets the description directly. The reported text and error code must stay exactly the same.

When the client call fails, the delete handler logs the exception and takes `ex.ErrorCode` as an int status. It formats "Failed to delete the LUN({0}). (0x{1})" with `lunIndex` and the status as eight hex digits, and stores the result in `criticalString`. Its only use is the next assignment to `ErrorDescription`. The variable's name suggests a critical-level log or alert, which the handler never produces. I'll drop the variable and assign the formatted string straight to `ErrorDescription`. The format string and its arguments stay as they are.

`ErrorCode` stays the upper 16 bits of the status. `JobState`, `PercentComplete` and `OperationalStatus` are untouched. The LUN modify, LUN create, pool create and pool delete jobs share this pattern, so I'll make the same edit in each to keep them consistent. A test should throw a client exception with a known status and check that `ErrorDescription` and `ErrorCode` come out unchanged.